The level-select and bubble code in this game namespace has several redundant Unity idioms that make it noisier than it needs to be. It calls `.gameObject` on things that already are GameObjects. It fetches a Transform through `GetComponent<Transform>()` when `.transform` is available. It copies the bubble's transform into a throwaway local. It writes `cond ? true : false` for a boolean. I'd like these spots cleaned up so the code reads plainly and skips the unneeded component lookups. Behaviour must stay exactly the same: the same objects are shown or hidden, and the bubbles are positioned the same way.

Right now `GameObject.Find("collection_bubble")` returns a GameObject, and the code then calls `go.gameObject.SetActive(true)`. For a GameObject that property just returns itself. `HideGoldStarBubble` does the same thing: it appends `.gameObject` to the `Find` result and stores it in a local before deactivating it. The star toggling passes `j < count ? true : false`, which is the comparison wrapped in a no-op ternary. The three bubble-showing methods read `_button.GetComponent<Transform>().position`. Two of them also keep a `temp_tr` local that is used only once, to set the bubble's position.

I'll make each call site direct. I'll call `SetActive` straight on the found GameObject, pass `j < count` as it is, and assign `bubble.transform.position = _button.transform.position` without the temporary. The `.transform` property returns the same Transform as `GetComponent<Transform>()`, so the meaning doesn't change. The only difference is a generic component lookup we no longer need. I'm rewriting these spots in place rather than adding a helper for the shared "position bubble at button" step. The methods already differ in what they do around that step (scale resets, text keys), so a helper would save one line each and add indirection.

There are edge cases to keep intact. In `HideGoldStarBubble`, `Find` can return null. Before, the `.gameObject` access would throw on a null result; after, `SetActive` will throw in the same situation. So the null behaviour doesn't change, and I'm deliberately not adding a guard here. In the second bubble method, the position is still assigned after the Text and Image lookups, just as it was before. Those lookups don't depend on position, so the order doesn't matter. No other file needs to change. A quick play-mode check should confirm that the star children still match `count`, that each bubble appears at its button's position, and that the gold star bubble hides.